Several fixes to the home page and search lookups have no tests, so nothing stops them from breaking again. The leave month filter must read correctly under a day-first culture such as en-GB, and the approver's pending list must count a help desk request once. The feature list's UNION query must run on MySQL. Company policy documents must list when asked with employee code 0. A candidate's name must come back joined on MySQL instead of 0. An employee's appraisal periods must be only his own. The grade restriction must hold across users' requests.

Each of these behaviours sits in the home page component or the search data helpers, and each has gone wrong in a way a plain unit test would not catch. The failures depend on the thread culture, on how MySQL treats a query, or on state that outlives one request. I want one database-backed test per behaviour in this test class, next to the existing ones. Most tests seed their own rows with high, distinctive keys in the 99xxx and 92xx ranges and clean them up in a finally block. I still need to look at whether the component code already does the right thing in every case. The tests should say what is wanted whatever the current state is.

For the pending list, the leave month comes from UserRights under the role function '-LeaveMnthYear-' as 202602. That value is probably turned into a date through culture-sensitive parsing, so under en-GB the day and month can swap and the filter picks the wrong month. I seed one leave in January and one in February, and I expect exactly one leave counted. The help desk count probably doubles through the join to WorkFlow_Rule and WorkFlow_EmpInfo, so I seed one rule and one approver row and expect a count of 1. The test sets en-GB on the current thread and restores the old culture in the finally block. It drops PMS rows because they depend on other setup. It clears WorkFlow_Rule, WorkFlow_EmpInfo, WorkFlow_EmpInfo_Extn and WorkFlow_Log up front, which is heavy-handed on shared tables but keeps the counts exact.

On MySQL, an ORDER BY after a UNION has to name a column of the result, not a table-qualified one. The feature list test runs getFeatureListInfoList with a filter on one seeded feature and checks that 'Claim upload' comes back. If the ordering is wrong, the select throws, so reaching the assertion is most of the check. The candidate list has a similar provider issue. Joining names with + gives 0 on MySQL, so CanEmpInfoList must return 'Asha K Rao' in Candidate_Name.

For policy documents, employee code 0 means all employees. I save two documents through ThoughtDef.SaveCompPolicyDocs with OrderId 1 and 2, and I pin the returned order as Travel then Leave, which is the higher OrderId first. That order is stricter than a plain membership check, so I should confirm it matches what the page is meant to show before I commit to it. The table is emptied before and after the test, since stray rows would upset the exact match.

For appraisal periods, two employees in different PMS categories each get their own goal, period and appraisal. Calling AppraisalPeriod with "empappr" for 9211 must return only 99211. A looser join on category or goal would probably let 99212 leak in. I filter to periods starting with "992" so other data in the database does not matter. The EmpInfo rows are not removed afterwards, and I should check whether they clash with other tests.

The grade case is about shared state. SearchData.isEmployee is static, so one user's request in the employee module can lift the grade restriction for everyone. The test sets that static to 1 as one request would, then opens a fresh session for another user with RestrictGR excluding F22. GradeMaster must then return only F21 among the seeded grades, which pins the rule that the restriction follows the current request's session and not a process-wide flag.